In RunExecutables, the local variables have misleading names. The variable that holds the folder containing the matched executable is called fileDownloadPath, though it has nothing to do with downloads, and the array of found executables is called exesPaths. Readers misread what the method does. The names should describe what the variables hold, with behaviour left exactly as it is.

RunExecutables collects every .exe under FileManagmentData.installPath, recursively. For each path whose file name equals exeName plus ".exe", it removes the last path segment to get the containing folder. It then builds a ProcessStartInfo from that folder plus exeName plus ".exe". The variable holding the folder is named fileDownloadPath, which suggests a download location rather than the directory of the located executable. I'll rename it exeFolder and rename exesPaths to exePaths. This is purely a naming change, so I'm not touching the folder extraction itself, even though the Replace on the last segment is clumsy and the loop keeps the last match rather than the first. Changing either would alter behaviour, which isn't the goal here.

Nothing outside the method refers to these locals, so nothing else has to follow. The same cleanup pass also renames the unclear vur parameters to request in the user manager callbacks and removes a stray double semicolon elsewhere. A test only needs to confirm that the resolved executable path and the start info are unchanged for the same inputs.